Weapon setup code reads the muzzle or shoot offset through `WeaponGeneralLogicDataV2.xzf`, an opaque alias whose name says nothing about what it returns. Callers should read the shoot offset under a name that says what it is, so the duplicate accessor can be retired and the weapon code becomes easier to follow.

In this constructor, `muzzleOffsetX` and `muzzleOffsetY` come from `xzf(weaponId).x` and `.y`, each cast to int. `xzf` is only a thin wrapper that returns `getSkillShootOffset(id)`. Next to it sit other aliases for the same value, such as `GetMuzzleOffset`. The meaning of the name `xzf` is unclear, so anyone reading the code has to jump into the data class to learn what it returns. I'll call `getSkillShootOffset` directly, because that is the underlying accessor and it matches the naming of the shake calls just below it (`getSkillCameraShakeRange`, `getSkillCameraShakeTime`). I won't switch to `GetMuzzleOffset`, since that would just swap one wrapper for another. The value and the int truncation stay exactly as they are.

Every other caller of `xzf` has to move over too: the other weapon constructors, and the classes that assign the same offset to `firingOffsetX` or `traceFrameNumber`. Only then can the `xzf` wrapper be deleted. After that, the build breaking on any leftover reference is the real check. A small test could pin that the muzzle offsets still equal the truncated table offset for a given weapon id.